In the company list, every company's limit shows as -46 no matter what its level field says. The limit should grow with the level, the same way CompanyListDownload computes it. The member-count label is also filled into the wrong row element, so players see wrong figures.

Right now, when the field three places after the entry parses, `wrst.limit` becomes -46 plus the level minus one, times 0. The multiplier is zero, so the level is ignored and the limit is always -46. That is meaningless for a member cap. CompanyListDownload already uses a base of 10 plus 2 per level above the first. I'll use the same formula so both paths agree. Making up a new rule here would only let them drift apart. The parse stays inside the existing try, so the current catch path is unchanged. A test should pin this down: level 1 gives 10, and level 3 gives 14.

In the row builder, `osoby` reads child 0, which is the same element as `punkty`. Filling in one overwrites the other. Other ListaSpolek paths put the member count at child 4, so I'll point `osoby` there. The child index for `image` is probably worth checking too.